Related-entity lookups across the business objects each use a different load rule: some read from cache and fall back to the database, some are read-only, some ask for original or current versions, some accept anything. The eRx message entity's navigation properties (inbound and outbound eRx, deny reason, master pharmacy, message, submitter, providers, visit medication, service site, visit) behave differently from their counterparts elsewhere. Every navigation getter should resolve its related entity through the same single, project-wide preferred loading behaviour, so one policy governs how related objects are fetched and results stay consistent.

Each navigation getter in this file follows the same shape. It takes a read lock on the entity's table through EntityObjectLock.PerformUsingReadLock, reads the foreign-key column from Row, returns a typed null when the value is DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.FromCacheElseDB. That covers eRxInboundUid, eRxOutboundUid, eRxMessageDenyReasonUid, MasterPharmacyUid, MessageUid, SubmitByUid, ProviderUid, RelVisitMedicationUid, RespondingProviderUid, ServiceSiteUid, SupervisingProviderUid and VisitUid.

The problem is not local to this file. Sibling entities make the same kind of lookup with ReadOnly, with OriginalVersion combined with CurrentVersion, or with Any. So whether navigating from one object to a Provider or a Message hits the cache, the database or a particular row version depends on which class you start from. That inconsistency is the thing to remove. I want one rule, ObjectContext.LoadRules.Preferred, to be the choice every generated getter makes, so the context decides centrally what "preferred" means instead of each class hard-coding its own policy.

The alternative the code suggests is leaving each getter's rule alone and setting Context.EntityObjectLoadRules at call sites, the way the doc comments on the other file's "Preferred" properties describe. That keeps the per-class variation and pushes the burden onto callers, which is exactly the drift I'm trying to end. Another option is to drop the argument and rely on a GetObjectFromTable default, but I haven't confirmed what that overload does, and an explicit argument makes the intent obvious in every getter. So I only swap the rule argument and leave the rest of each getter as it is.

The edge cases are the ones the getters already handle. A DBNull foreign key still yields a typed null without calling GetObjectFromTable. The read lock keeps wrapping the row access, so concurrency behaviour around Row is not affected by my edit. What might differ is what comes back for a non-null key: under FromCacheElseDB a cache miss went to the database, and I still need to look at how Preferred resolves a miss and whether it can return a different instance or version than before. Callers that relied on a fresh database fetch, or on getting a saveable object, probably deserve a look, especially where a related object is modified and then saved through the context.

Other files have to move together: every generated business object that picks its own load rule in a navigation getter needs the same substitution, and comments that describe the old rule (for instance those mentioning ReadOnly) need their wording brought into line with what the code now passes. If these classes come from a template, the template needs the same change so regeneration doesn't bring back FromCacheElseDB. I should also check that no code compares or switches on the old rule values when inspecting loaded objects.

A test should pin down, for each navigation property here, that a null foreign key returns null and a populated one returns the entity with the matching key, loaded under the preferred rule. Ideally a fake or instrumented ObjectContext records the LoadRules passed to GetObjectFromTable, so a later regeneration that slips back to a different rule fails loudly. A second check should navigate to the same Provider from this entity and from a sibling entity and confirm both paths resolve it the same way.